The dasher enemy ignores the speed the spawner gives it. The spawner sets a speed on each monster's movement component, and ordinary monsters honour it, but the dasher moves its body at its own independent speed. Dashers therefore run too fast or too slow compared with the rest of a wave, and tuning a spawner has no effect on them. A dasher should move at exactly the speed the spawner assigned, like every other monster. Its dash timing and trail behaviour must stay as they are, and the scripted host should still build the scene correctly.

Today the host builds the dasher in its own way rather than through the `Monster` helper. It calls `Body(Prefab("Dasher"), "Enemy")`, then adds `Dash` together with a `TrailRenderer`, and only after that adds `MonsterMovement`. The speed a spawner hands out lives on `MonsterMovement`, while `Dash` keeps its own `speed` field and never reads the spawner's value, so the two can disagree.

The fix in `Dash` is to copy `speed` from `GetComponent<MonsterMovement>()` during its initialisation, in the same place where it looks up `monsterbody`. That only works if `MonsterMovement` is already on the object when `Dash` initialises. If that setup code runs as `Awake`, it runs as soon as `AddComponent<Dash>()` is called, while `MonsterMovement` is still missing. I haven't confirmed which callback it is. Either way, the host should add `MonsterMovement` first. The `Monster` helper already does that, with the same `Body` call and tag, so I build the dasher with `Monster("Dasher", "Enemy")` and then add `Dash` and the trail on top. That removes the separate `AddComponent<MonsterMovement>()` call. I could have kept the hand-built sequence and just moved that line up, but going through the shared helper keeps the dasher from drifting away from how other monsters are assembled.

There is a subtlety with instances. The spawner, and the test, instantiate the prefab and then set `speed` on the copy. For the copied value to be correct, `Dash` has to read `MonsterMovement.speed` after that assignment. If its setup runs in `Awake`, instantiation calls it before the caller can change the speed, and the dasher would still use the prefab's speed. This needs a check against where the lookup actually sits in `Dash`. The test should show it either way.

While I'm in the host I'm tidying two small things. The private `Prefab` wrapper only forwards to `Engine.Prefab`, so I call `Engine.Prefab` directly at its few call sites and delete the wrapper. In `Do`, the `click` command joins the words after the first one three separate times, so I compute that string once as `rest` and use it for the button lookup, the selection and the "No button" message. Behaviour stays the same, including when a line has only the command word and `rest` is empty.

The existing dasher test in `GameTests` takes the sixth prefab from `Spawner2`'s `monsterReference` and checks the dasher's position and trail after waiting 4.9 seconds. I'll have it set `MonsterMovement.speed` to 7 on the instance right after instantiating. After the wait it should assert that the rigidbody's `velocity.x` equals 7. The existing assertions stay: x position still 0 and the trail not emitting. That pins down both that `Dash` uses the spawner's speed and that the component order in the host is correct.